The brand layout code is hard to read. The no-buckets label helper is named `Describe2`, which says nothing about its purpose, and the layout builder names its disc-folder flag `fp` and spells one mode check two ways. I want clearer names with no change in behaviour, so the labels and layouts stay exactly the same.

Describe in BrandLayout picks a label. If KeepFolders is set, the label is "Keeps your own folders". If Buckets is null, it hands off to a private helper named Describe2, which switches on whether RangeSize is positive and whether DiscFolders is on. The name Describe2 reads like a leftover. It does not say that it covers the no-buckets case, so I am renaming it DescribeWithoutBuckets. It is private, so the only caller is the ternary in Describe, but I will search the file to confirm. In LayoutOptions, `fp` becomes `discFolders` to match the BrandLayout parameter it feeds. I am also folding the mixed `==` and `is … or` check for wantBuckets into a single pattern, and dropping the redundant `(ParsedFile f)` lambda annotation in BuildBuckets.

All of this is naming and syntax. The order of conditions, the switch arms and the bucket threshold `all.Count > rangeSize` stay as they are. The merged pattern still matches Range, RangeDisc and KeepFolders, and nothing else. A test should pin the exact Describe strings for each combination: KeepFolders, null buckets with and without ranges and disc folders, and buckets with and without disc folders. It should also check the LayoutOptions results for each mode before and after the rename.